The commander's field armour now adds 20 endurance, so he starts at 120/120 instead of 100/100. The shared Terraform test route, which goes from a new game to the terraformed Outpost, counted on the leader's attack first asking for health and then buying it back with the patrol's crystal. With the higher health that prompt probably no longer comes reliably. The route should still spend the crystal on the lost health before the second fight, whatever the health level.

Today the Terraform script fights the patrol (Fight("_1_0")) and dismisses its dialog. It then selects the leader with Select("_1_1"), runs Restore, fights the leader and starts the terraform. The Restore taps only do anything if a health request has popped up; the comment on Restore says that otherwise the taps find nothing. So the crystal only gets spent as a side effect of the leader's attack asking for health. Now the commander has 120 health from his 100 plus the armour's 20. After the patrol he probably still has enough, so the attack may not ask, the crystal goes unspent, and the later steps that expect health bought back would drift.

I don't want to tune the fights or the health threshold. Instead I'll open the health restore myself: tap the top panel's Energy, wait 10 frames, then run the same Restore taps. Those taps should then land in the EnergyRestore window, which other tests already check and which now shows "120/120" at full health. The Fight("_1_1") that follows should still take care of the leader, though I need to confirm it doesn't rely on the earlier selection. I'll also reword the J56 doc comment to say the health is bought back in the top panel's energy window rather than on the leader's attack.

Other tests move with this. The top panel label, EnergyRestore count, profile health counter, unit info endurance and battle max health all gain 20. The J56 test should pin down that the crystal is spent and that the terraform still starts on the clean Outpost.